Several identifiers in the migration wizard are hard to read or misspelled. The static class of reader/writer XML attribute names is called RdrWriXMlAttributes, with odd abbreviation and casing. Callers, including the Google Apps writer lookup in this user control, should use a clear, correctly cased name so the code is easier to read and search, with no change in behaviour.

This user control loads the writer XML and loops over every element with MessageClass.WriterXMLTagName. It skips any element whose Name attribute is not WriterNames.GoogleApps. For the matching element, it loads the assembly named by the Dll attribute and builds the IMailboxWriterFactory from the ClassName attribute. All three attribute names come from the static class RdrWriXMlAttributes. That name is an abbreviation with a stray capital "M", and this is a readability problem, not a functional one. I am renaming the class to ReaderWriterXmlAttributes where it is declared. Once I do, every reference to it stops compiling, so I update the three uses here: Name, Dll and ClassName.

Other files that use the class need the same update, probably the reader-side loaders, and the compiler will point them out. The members keep their names and values, so the writer lookup behaves as before. A type alias would keep the old name alive, which defeats the purpose, so I do a plain rename. A test that the Google Apps factory still resolves from the writer XML is enough. A clean build confirms nothing was missed.